The test that drives the stock card document selector stops after checking the chosen document id. It never exercises the preview that follows that choice, so how far that path actually gets before it fails is not recorded. The test should cover the preview step and pin down the exact point where it currently stops.

At present the test invokes InitializeDocSelector, presses Ok and asserts that selector.GetDocID() returns 1. Nothing then calls clsPreviewSetting.PrintPrevieweStockCardReport. That method probably asks for the document type's default layout, which puts the selector dialog up again and then looks up the type id through Common.GetIDValue. As I read it, GetIDValue has no case for the stock card form, so the call fails there. It fails before LookupDefaultDoc would even run its blank SQL at Common.11.vb:117, which I still need to confirm.

I will keep this inside the same Using block so it reuses the session s. I set s.OnDialog to press Ok on any XtraFrmDocSelector that appears and to pass on every other form. Then I call the preview with ReportTypeEnum.PurchasePayment, "7" and s.Main.LookAndFeel. The assertion is that it throws InvalidOperationException with "Common.GetIDValue" in the stack trace. Checking the stack trace is what makes sure it stops in GetIDValue and not at some later point such as the blank query.